The small banner's modal window is always drawn at a fixed 320×50 area in the top-left corner. It ignores the banner's actual position and size, so it looks wrong on other screen sizes or layouts. The window should follow the banner's own rectangle. The renew routine is also confusingly written and should be tidied.

In OnGUI, when no FullScreenBannerSession instance exists and the banner has loaded, GUI.ModalWindow is called with a literal Rect(0,0,320,50). Any placement or scaling the banner works out for itself is ignored by the window that hosts fullScreenWindow. I'll pass bannerRect instead, so the window and the content drawn inside it agree. I still need to confirm that bannerRect is always assigned before loaded becomes true, because an unset rect would give a zero-size window.

Renew waits waitTime, loads the "SmallBannerObject" prefab into a variable called oldObject, then overwrites that variable with the instantiated copy. Nothing reads it afterwards, so the name and the reassignment only mislead. I'll hold the loaded asset in a variable named for what it is and call Instantiate without keeping the result. The behaviour stays the same: one new banner is created and then the current gameObject is destroyed. A null result from Resources.Load would still fail inside Instantiate. A test should check that the modal window uses bannerRect and that one renewal leaves exactly one banner object.